The achievement reward handler decides between gold and ruby analytics events by comparing `reward_type` against the raw numbers 10 and 30. Readers cannot tell what these numbers mean, and they can silently drift from the real reward-type definitions. The checks should name the reward kinds they test for.

Once the server replies "ok", the handler inspects `ra_r.reward_type`. If it is 10 it logs a gold gain through `GA_GarriNexEvent.WriteEvent_Economy_GetGold_InContents`. If it is 30 it logs a ruby gain through `WriteEvent_Economy_GetRuby_InContents`. Both calls use `ContentsType.Achievement` and the English achievement name. The bare literals say nothing about intent, and if the reward codes are ever renumbered these branches will quietly stop logging.

I will compare against `PurchaseType.Coin` and `PurchaseType.Ruby` instead of the numbers. I still need to confirm that those members hold 10 and 30 and that `reward_type`'s declared type can be compared with `PurchaseType`. If `reward_type` is an int, the field or its parsing probably has to change to the enum, and that change is likely in another file. Other places that compare reward types against literals may need the same treatment. A test should check that a gold reward still triggers only the gold event, a ruby reward only the ruby event, and any other type neither.